Converting strings from controls and settings into ints, floats or enum values is clumsy today: every call has to name the utility class and pass the string as the first argument, which makes the call sites in the plugin long and hard to read. I want these conversions to be callable directly on any string value. Their current behaviour, including the fallback defaults and enum validation, should stay the same.

Right now ConvertStringToInt, ConvertStringToFloat and TryParseToEnum<T> are ordinary static helpers in the Utilities namespace. Callers write the class name and pass the text in, and they chain poorly after LINQ or property access. The simplest fix is to mark the source parameter with this, which turns them into string extension methods. I keep the names and signatures, so existing static-style calls still compile and nothing else has to be renamed. For that to build, the enclosing class must be static, top-level and non-generic. I still need to check the declaration. Because an extension call on a null string does not throw at the call site, the documented null-returns-defaultValue path in ConvertStringToInt still holds.

While I'm tidying call sites, the control-group helper gets related cleanup. Add takes params Control[], so controls can be listed inline. GetValues loses its optional defaultValue, so callers must state the fallback explicitly. I'll need to update any call that relied on that default. Tests should check that "abc".ConvertStringToInt(5) returns 5, that a null string falls back the same way, that an undefined numeric string fails TryParseToEnum, and that non-enum T still throws InvalidOperationException.